Calling Execute on this Smartsuit Pro constraint with null ExecutionOptions throws a NullReferenceException. The method reads options.forceExecute, options.isPostProcess and options.time with no null check. A caller that has no options to pass crashes the whole constraint pass. A missing options object should act like the default: not forced, not a post-process pass, and no time-based layer playback. The rest of the posing should still run.

Execute reads options in three places. The early-return guard checks options.forceExecute. The pose-process layer playback checks options.isPostProcess and passes options.time to range.IsInside. The arm-distortion correction also checks options.isPostProcess. With null options the first check already dereferences null and throws, so nothing after it runs. For null I want these outcomes: forceExecute counts as false, so an inactive constraint still returns early. Layer playback is skipped, because without a time I can't test the layer range or play a pass. Correction counts as "not post-process", so it still runs when standardPoseCorrection and smartsuitProArmDistortion are set. Null-conditional comparisons fit this well. options?.forceExecute != true treats null as not forced. options?.isPostProcess != true treats null as not post-process. The playback branch needs an explicit options != null first, because it uses options.time as well as the flag. I'm not substituting a default ExecutionOptions instance, because its default time could wrongly fall inside the layer range and trigger playback.

PoseNewtonWithSmartsuitProSensors does not take options, so it needs no change. I still need to check the rest of Execute, and any base Execute it calls, for other uses of options. Tests should cover null options on an inactive constraint (returns early, no throw) and on an active one (posing and correction run, no layer playback). They should also check that non-null options keep the current behaviour.